The first-time tip logic hard-codes its trigger distances and timings as bare numbers scattered through the checks: chest 16 m, vendor 40 m, torch 40 m, warden 45 m, and the map tip after 40 seconds of run time. Tuning any of them means hunting through the conditions and risks editing the wrong 40. Each threshold should be named once in the class so it is easy to find and tweak, with the tips behaving exactly as today.

Right now the tip-waiting pass compares against literal numbers. Chests and vendors go through TipInSight with either 16f or 40f, picked by isChest. Unlit discovered torches use 40f as the sight range from a point 4 m above the torch. Awake, met wardens count when their squared distance to me is below 45f * 45f. The map tip becomes waiting once gm.RunTime reaches 40f. Three different meanings share the value 40, so a designer changing the torch range could easily edit the vendor or map check by mistake.

I'm introducing named constants on the class: ChestSight, VendorSight, TorchSight, WardenSight and MapAfter, set to 16, 40, 40, 45 and 40, and swapping each literal for its name. Making them const float keeps the warden check free of runtime cost, since WardenSight * WardenSight folds at compile time and the square-root-free comparison stays. I prefer separate names over one shared "tip range", because these values are meant to be tuned independently even where they currently match. The check heights of 0.7 m, 2 m and 4 m stay as they are, since they describe where the point is rather than how far away a tip triggers.

The comments need adjusting. The warden comment should name WardenSight and not quote 45 m. The chest/vendor comment still cites 16 m and 40 m, which are correct for now but should be checked against the new constants. Behaviour must not change, so a test should confirm that the chest, vendor, torch and warden tips trigger at the same distances as before and the map tip at the same run time, including the >= boundaries.